The Stralfors handler is hard to read because of redundant casts everywhere. Logger calls wrap every message in `(object)`, format arguments are cast to object one by one, exceptions passed as inner exceptions are cast to `Exception`, the certificate interceptor is cast to its interface, and a namespace string is cast to `XNamespace`. The conflict filter also wraps its type pattern in an extra `as` cast. I want these removed so the code reads like ordinary hand-written C#. Behaviour, log text, request URLs and exception handling must stay exactly the same.

The handler talks to a remote print service through Ramone sessions. `SendDispatch` posts a payload and routes it through `HandleError`. `GetDispatchLog` fetches events, and the channel-selection method queries a URL that includes the CXR and optionally `ContentTypeId`. Throughout, the code is full of explicit casts that add nothing. Examples are `(object)` on strings passed to `Logger.Info`/`Debug` and on every `string.Format` argument, `(IRequestInterceptor)` on `new RamoneCertificateInjector()`, `(Exception) ex` when building `UIApplicationException`, `(XNamespace)` on a string literal, and `(DigitalPostParametreType) null` in a conditional. Together they make a fairly small file tiring to read and review.

Each cast is already an implicit conversion the compiler performs. Strings and other arguments convert to object for a logger that takes object and for `string.Format`'s params object arguments. `RamoneCertificateInjector` presumably implements `IRequestInterceptor`, since the cast compiles today and would otherwise throw. `WebException` is an `Exception`. `XNamespace` has an implicit conversion from string. In the conditional, one branch is `null` and the other is a `new DigitalPostParametreType()`, so the type is inferred without the cast. Dropping them changes nothing about overload resolution, as far as I can tell. The one thing I want to double-check is the logger. If it has a string overload alongside the object one, removing `(object)` could pick the string overload instead. For a log4net-style `ILog` the methods take object, so this is probably fine. Still, it deserves a quick look at the logger type, because a format-string overload would change how braces in payloads are treated.

For `StralforsHandler._("Unknown CXR '{0}'.", cxr)` the same concern applies. If `_` takes params object, passing `cxr` directly is equivalent. If `cxr` were ever declared as object[] or similar the meaning would shift, but it is used in `string.Format` as a single value, so a plain string or scalar is likely.

The exception filter `(ex.Response as HttpWebResponse) is HttpWebResponse httpWebResponse` is redundant. A type pattern on `ex.Response` already performs the same check and binds the same variable. It also still yields false when `Response` is null. So `ex.Response is HttpWebResponse httpWebResponse && ... == HttpStatusCode.Conflict` keeps identical semantics. The null-response path still falls through to the outer handler. The conflict body still parses the response, checks StatusKode "1212", logs and returns. Any other conflict is still rethrown with a bare throw that preserves the stack trace.

I am deliberately not restructuring anything else: not the `string.Format` calls into interpolation, not the repeated session setup, and not the `((HttpWebResponse) ex.Response).StatusCode` cast in the channel-selection catch. That last cast is a real downcast that is needed, not a redundant one. Keeping the change to pure cast removal makes it easy to verify line by line that output strings and URLs are untouched.

Testing should pin down that the URLs bound for dispatch, haendelse and kanal valg are byte-for-byte unchanged, both with and without `ContentTypeId`. It should check that a 409 response with StatusKode 1212 returns the response and logs the same Info message containing the dispatch id. It should check that a 404 on channel selection throws `UIApplicationException` with the "Unknown CXR" message and the original `WebException` as inner exception. Finally, `AddDigitalMailParameters` should still leave `DigitalPostParametre` null when no content type is configured.